In the submit-claim screen, a diagnosis list tap handler can run when the list has no selected item. When that happens, the "not already selected" path is taken anyway with nothing to add. A tap with no selection should simply do nothing.

The handler casts the command parameter to a ListView and reads its SelectedItem as a DiagnosisList. If nothing is selected, selectedDx is null. The duplicate check guards the null inside its lambda, so diagnosisAlreadySelected comes out false. That sends execution into the "add" branch, which strips the friendly-name suffix and goes on with a null item. The existing comment even admits that the null case lands in that branch. This probably happens when the selection is cleared after a tap and the event fires again.

I'll return early when selectedDx is null, right after the cast, and rewrite the comment so it says the branch is only reached with a real selection. The null check inside the FirstOrDefault lambda becomes redundant, but I'll leave it alone to keep the change small.

A cast that fails, making the ListView null, is a separate matter and I'm not touching it here. A test should pin down that firing the command with no selected item leaves SelectedDiagnoses unchanged and throws nothing.